The Patent exporter's constructor takes a boolean simply called "flag", and the same name appears in the field, the doc comments and the check that decides whether attachment files get copied under fjpath. Anyone calling the constructor or reading the attachment listing has to dig through the code to learn what the boolean means. The parameter and its use should say plainly that it controls attachment copying, with no change in behavior.

Today Patent stores its first constructor argument in a field named flag. The attachment-listing method appends each item to xmlFile and then, when flag == true, copies the file from the stored relative path into fjpath. The doc comments on the constructor and on that method also say "when flag is set" and "when flag is true", so the name explains nothing at any of these spots. I want to rename the field and the parameter to copyAttachments, because that is all it controls, and update both comments to match. I'll also reduce the check to a plain if (copyAttachments). On a bool, comparing with true adds nothing and reads worse once the name carries the meaning.

I'm keeping this a pure rename rather than bringing in an options object or an enum. One boolean with a clear name is enough, and leaving the constructor's signature shape alone keeps callers compiling. C# callers that pass the argument by position aren't affected. Any caller that uses a named argument (flag: true) would break, so that still needs a look across the project, though it's probably called positionally. The fjpath trailing-separator note and the order of appending before copying stay as they are. A test should confirm that with copyAttachments false no files appear under fjpath, and with true the attachment is copied to fjpath plus the relative path, the same as before.